File-based map sources (Garmin JNX, BSB/KAP charts, OziExplorer and SmartComGPS .map files) can only be opened through their own file dialog. The program cannot hand one of them a known file path, so it cannot open a file it was given or reopen a saved map. Each of these sources should say which files it handles, offer a file filter and menu position, report the file it loaded, and open a given path without a dialog. JNX tiles requested for a level other than the current zoom level must also come back correct.

Right now the JNX MapSource implements IMapSourcePlugin. Its Start method shows an OpenFileDialog, or otherwise settles on a filename, and then loads the map in the same method. Nothing from outside can supply a path. I'll move the source to the file-source plugin interface and split Start in two. Start still picks the file and then calls a new StartWithFile(filename), which records FilenameFullPath and does the loading. JNX also gets MenuOrder (100), a JNX FileFilter, and an IsMyFile check on the ".jnx" extension, compared case-insensitively. The KAP source and the two OziExplorer sources need the same split. Both Ozi sources accept .map, so their IsMyFile has to look at the image file to tell an ogf2 map from a bitmap map. Settings on the JNX source needs `override`, because MyPluginSettings probably declares it as virtual now. That still needs a check.

There is a second problem. In GetTileBitmap, when no cached index is found, the bounding box comes from m_zoomLevel while the tile positions use `level`. A comment even says so. That only gives the right tile when the requested level is the current zoom level. The new path makes it matter, because a saved map asks for tiles at other levels. So GetBoundBox should take `level`. The Ogf2 source has the same bug, since it ignores `level` and uses m_zoomLevel.

Tests should check IsMyFile for each source. They should start each source through StartWithFile with no dialog and check the calibrated coordinates and tile colours. They should also fetch a tile at a level other than the current one and check it is the right one.